The custom base-64 style encoder and decoder in the Zip helper class are hard to read as a pair. In the encoder, the input length is held in a variable called "blocks" and the output length in one called "padding", so the names say the opposite of what the code does. It also builds its result by appending to an empty string for no reason. The decoder names the same quantities differently, partly with a bare "x". I want both methods to use clear, matching names for input/output positions and counts. Their output and public signatures must not change.

ByteArrayToString64 takes the input byte count, computes an output size of count*8/6, and adds one when the count is not a multiple of three. It then walks the input three bytes at a time and writes four output bytes, each with 0x40 set. Every write beyond the first is guarded against the end of the output array. The variables are misleading. "blocks" holds the raw input length, not a block count. "padding" is the full output length. "length" and "length2" are running input and output indices. A reader checking the bounds has to keep translating. At the end the method declares an empty string "result", appends ConvertByteArrayToString(ret) to it, and returns it. That extra step adds nothing.

String64ToByteArray is the inverse, and it is already most of the way to sensible names. It uses iin and iout for the positions and ic for the input count, but the output count is a bare "x". The two methods are a matched pair, so I want them to read alike. The encoder's loop should look like a mirror of the decoder's loop.

I could invent longer descriptive names, such as inputLength and outputIndex, and apply them to both methods. But the decoder's short scheme is already readable and already in place. Extending it means renaming one local in the decoder, not rewriting both. So in both methods I use iin and iout for the positions, ic for the input count, and oc for the output count. I drop the "result" accumulator and return the converted array directly. This is purely a rename and tidy-up. The arithmetic, masks, shifts, loop conditions, and guard comparisons stay exactly as they are, and so do the method signatures. No caller has to change, because only local variables are touched.

The main risk in a rename like this is a slip that swaps an input bound for an output bound. One example is guarding ret writes with ic instead of oc. Another is reading buffer at iin+1 against oc. I check each comparison carefully. Input reads must be checked against ic, output writes against oc, and the loop must still require both iin < ic and iout < oc. The increments must stay at three for input and four for output in the encoder, and the reverse in the decoder. With an empty input, oc is zero, the loop never runs, and an empty string or array comes back as before.

A test should pin down that behaviour is byte-for-byte unchanged. Encoding inputs of length 0, 1, 2, 3, 4 and a larger buffer should give the same strings as before the rename. That covers the "count not a multiple of three" size adjustment and each of the guarded trailing writes. A round-trip check, encoding and then decoding, is also worth keeping. It should compare only what the current code already produces, since the rename is not meant to alter how the decoder sizes its output.